When a date field such as ListEffectiveDate or LastModifiedDate is set by column name, the value is converted to UTC before it reaches the property setter, which probably converts it again. UTC conversion should happen in exactly one place, and the behaviour should match across all the business objects.

Today the name-based setter converts the value with Convert.ChangeType to DateTime and calls ToUniversalTime on it. Then it assigns the result to the typed property. Comments elsewhere state that the property setter calls ToUniversalTime again and that a Utc-kind value is not shifted by that second call. So the extra call is redundant. It also means the typed setter never sees the caller's original Kind. If that setter's conversion rules change later, the two paths could drift apart. I'll drop the pre-conversion so that only the property setter decides how the value becomes UTC. The null branch that writes DBNull.Value under the write lock stays as it is.

I still need to check that each affected setter really performs the conversion. If one does not, removing this call would store local times. The same edit applies to the sibling business objects, including LastDownloadedDate where that field exists. A test should set each date by name using Local, Utc and Unspecified values. It should assert that the stored result equals what the typed property produces, and that null still stores DBNull.